Some actor tests pass even when the game logs errors during the run. A scenario can end in the right state while the host records errors or exceptions along the way, and those go unnoticed. The tests should fail when any error is logged.

Two actor tests check only end state. One is a run to a NavMeshAgent destination followed by a Gunner whose FiringScript ends up disabled with AnimState 0 and no new bullets. Another has a wall disabled and expects the gun to fire. None of them look at Host.Errors, so a script that throws in Update or logs an error still passes if the visible state comes out right. I'll assert that Host.Errors is empty at the end of each scenario. In the first test I also check it right before Host.Reset(), because the reset probably clears the collected errors and would otherwise hide anything from the first half.

These new checks may expose real errors that these scenarios currently hit. If so, the fix belongs in the game scripts or the host setup, not in loosening the test. Each test should pin down both the behaviour and a clean error log.